The filter-type pick list is a near-exact copy of the general pick-list popup. The two differ only in which item type supplies button text and whether the opener view comes back in the selection event. Keeping duplicate copies risks them drifting apart. The filter list should reuse the general popup and behave the same.

PopMem builds one button per entry in ItemList. The button text comes only from Modes.LstItem, and the click handler raises SelectedItemChanged with null as the view. PopList repeats the same button-building loop, but it takes text from Modes.HlpType and passes its TriView property as the view. Those two points are the only real differences. I want PopList to become a plain subclass of PopMem.

PopMem can take the text from either LstItem or HlpType through a null-coalescing fallback. It can also get the view from a protected virtual Opener, which returns null by default. PopList then overrides Opener to return TriView, keeps TriView as a public settable property so callers are unaffected, and loses its own XAML, fields and loop. I chose a virtual property over a constructor argument because TriView is probably set after construction, just before the popup is shown. Plain PopMem still sends null. A test should check that PopList's event carries TriView and that HlpType items show their text.